The background refresh handling in the instrument communications class has several faults. When a high-priority refresh item is reinserted and no position qualifies, it silently disappears from the refresh list and is never polled again. Both ForceBackgroundCommand and the background-send path read _refreshList without holding the lock that guards it, which risks races with list updates. Queued background commands can also sit idle because the worker isn't woken when one is added. Refresh items must never be lost, list access must be consistently locked, and queued commands should be picked up promptly.

Right now the reinsertion code removes the item at indexOfItem, then walks _refreshList looking for the first normal item or the first high item with a larger number, and inserts there. If the loop finds neither, nothing is inserted and the item is gone, which the comment even admits. That silently stops polling a parameter. The fix is small: after the loop, if the list does not contain refreshItem, append it. A break flag would work too, but a Contains check reads clearly and the list is short. The comment needs to say the item is added at the end.

The locking is inconsistent. _refreshList is evidently guarded by _key elsewhere, yet ForceBackgroundCommand calls FindRefreshRequest holding only _keyBackgroundSend, and the errorCode == 0 path reads _refreshList under _keyBackgroundSend too. In the latter I switch to _key, since it only touches the refresh list, and the re-check of the index against Count stays because the list can still shrink between the caller's read and this lock. In ForceBackgroundCommand I must still hold _keyBackgroundSend for _backgroundCommandList, so I nest a short _key lock around the lookup only. Nesting sets a lock order of _keyBackgroundSend then _key; I need to check that nowhere takes them the other way round, or this can deadlock.

The queueing method adds to _backgroundCommandList but never signals the worker, so I set _backgroundSendRequiredEvent after the add. In the wait loop, when index == 2 fires I reset the event before handling it, so a later Set is not lost and a stale signal doesn't spin the loop. Tests should check that an item with no qualifying position ends up last, that a queued command wakes the worker, and that a concurrent force and refresh update doesn't throw.